On screens narrower than 4:3, such as 5:4 monitors, the menu and other GUI screens come out wider than the display, so the sides of the interface are cut off. Wide screens already work, showing a centred 4:3 area with empty bars on the sides. I want narrow screens to behave the same way: the GUI keeps the full screen width, takes a 4:3 height and sits centred vertically, so nothing is clipped. This should apply to every GUI screen that uses this scaling, not only the main menu.

ScaleGUI sets scaleRatio to targetRatio / currentRatio. Unless the ratio falls between 1.33 and 1.34, it multiplies screenWidth by that value and centres the result horizontally with guiOffsetX. The OnGUI matrix translates by guiOffsetX only and scales by screenWidth and screenHeight over the 1024x768 design size. On wide screens scaleRatio is below 1, so the width shrinks and the offset is positive. The code's own comment notes that on 5:4 the scale is about 1.067 and the offset is negative. The GUI then gets wider than the screen and spills off both edges. The code can only change width, so narrow displays have no way to fit.

The fix is to choose the axis from scaleRatio. Width is multiplied by Mathf.Min(scaleRatio, 1), so it never grows. Height is divided by Mathf.Max(scaleRatio, 1), so it shrinks only when the screen is taller than 4:3. A new guiOffsetY, worked out the same way as guiOffsetX, centres the height, and the matrix translation takes it as its Y component. The 4:3 branch resets both offsets to zero. I am choosing this over adding a separate branch for narrow screens because one expression covers both cases, and the wide-screen result stays exactly as it is today.

The same scaling block is copied into LoaderPlansza1, LoaderPlansza2, locationPieces, RaceTypeGUI and menuEsq, and they all need the identical change. Any other copies in the project need a look as well. I will update the summary comment to describe the 5:4 behaviour. A test should pin down that 1920x1080 still gives width 1440, offset 240 and no vertical offset. It should also check that a 5:4 resolution keeps the full width, gets a height of width × 3/4 and a positive, centred guiOffsetY, and that 4:3 leaves both offsets at zero.